Several names in the BlonkAnimation code, and a few in the level-select code, are misleading or meaningless. The step counter for movement animations is called "horizontal" even though the same counter drives every move, vertical ones included. The stored default position of the bottom mouth bone is called "down" while the bone itself is mouth_bottom. The wall-bump handler uses throwaway locals named joo and dir3. These names make the code harder to read and easy to misuse. I want them renamed so each one says what it holds. Behaviour must not change at all.

The field moveHorizontallyAnimSteps is computed from moveDuration divided by Time.fixedDeltaTime. It is then split into steps1 and steps2 using firstMovementPart_normalizedDuration. That happens in several movement coroutines in the other partial file, and the field is also computed in SetNumberOfAnimationSteps. Those routines are not all horizontal, so the name is wrong. I'm renaming the field to moveAnimSteps. Keeping the old name and adding a comment would leave the misleading name in every place it is used.

The neighbouring fields are mouthTopDefaultPos, mouthLeftDefaultPos and mouthRightDefaultPos, and they follow the bone names. mouthDownDefaultPos is the odd one out, so it becomes mouthBottomDefaultPos to match mouth_bottom. In the wall handler, the local joo becomes moveData. The local dir3 becomes wallDirection, because it is targetPos minus ogPos and gets passed to WalkIntoWall.

While I'm at it, I'm also clearing up some locals in LevelSelectController. The per-branch counters become placedInBranch… and the local tmp becomes levelData.

All of these are private fields or locals, so nothing outside the class depends on them. moveHorizontallyAnimSteps is not serialized, so no inspector data is lost. mouthDownDefaultPos is private and not marked [SerializeField], so renaming it drops no saved value either.

The main risk is a reference I miss in one of the other partial files. The compiler will catch that, because the old identifiers will no longer resolve. I'll also search for any string-based lookups, which the compiler would not catch, but I don't expect any.

No new test is needed, since nothing about the logic changes. Existing behaviour should still hold: the step counts, the mouth reset to its default positions, and the wall-bump direction.